Loading a CSG picture, whether a single geometry or a whole union object, currently accepts whatever types the byte stream names. Any type the runtime can resolve gets resolved and constructed while the picture is read. I want reading to accept only what a CSG picture legitimately contains: the CSG element and geometry classes, their collections, and simple values. Anything else should fail with a clear error naming the offending type. Stored pictures are outside our control, and reading them should not build arbitrary objects. Existing valid pictures must keep loading exactly as before.

Both `DeserializeCSGGeometry` and the union-object reader create a bare `BinaryFormatter` and hand it the stream. Each then casts the result to `CCSG_Geometry` or `CBaseCSG_Union_Object`. By the time that cast runs, every object named in the stream has already been created, so checking the result type comes too late. Switching to another serializer would break every picture already stored. So I keep `BinaryFormatter` and attach a `SerializationBinder` to both formatters. The binder resolves each type name first and refuses anything that is not explicitly allowed.

The allowed set needs care so real pictures still load. It covers the known CSG classes (`CBaseCSG_Union_Object`, `CSGObjectElement`, `CSGComponent`, `CSGComposit`, `CCSG_Geometry`, `CCSG_Geometry_Attributes`), plus `Guid`, `string` and primitives. It also covers every type in the same assembly and namespace as `CBaseElementPolyeder`, so the polyhedron element family needs no listing one by one. Arrays are checked by their element type. Generic types must be `List<>`, `Dictionary<,>`, `KeyValuePair<,>` or the default equality comparer's generic definition, with every type argument allowed in turn. Dictionaries serialize their comparer, which is why the comparer is needed. I take its definition from `EqualityComparer<Guid>.Default`, and that probably also covers string keys, though I should confirm it. Enums or structs from other namespaces would be rejected, so I need to check the element classes for fields of such types. A type that does not resolve at all also throws `SerializationException`.

I still need to look at what the existing catch blocks in both readers do with a `SerializationException`. Probably they wrap it in `CSGObjectSerializationException`, and I should check that the message survives. Tests should load existing sample pictures of both kinds unchanged. They should also check that a stream naming an unrelated type fails with the "not allowed in a CSG picture" message.